The pop-up menu code that shows a dimension's value and picks the dialog for a selected object still refers to angular unit, linear unit and object type names that the RAD2D enums do not define, such as igDimRadians, igDimCentimeters and igObjectCircle. The file does not build against the current constants, so the menu cannot be used. It should use the names the enums actually declare, including gradians. Dimensions, circles, ellipses and lines should still map to the same dialogs, and values should still be formatted the same way per unit.

Right now the value-display code switches on RADObj.Style.AngularUnits and RADObj.Style.PrimaryUnits, and the dialog lookup switches on radObject.Type. The case labels use names like DimAngularUnitConstants.igDimRadians, DimLinearUnitConstants.igDimFeet and ObjectType.igObjectDimension. DimAngularUnitConstants declares igDimStyleAngularDegMinSec, igDimStyleAngularRadians and igDimStyleAngularDegrees. ObjectType uses forms like igCircle2d and igTextNode2d. So these labels name members that do not exist, and the file fails to compile. The problem is the names, not the logic.

The fix is to point each case at the member that really exists. Radians becomes igDimStyleAngularRadians. The linear cases become igDimStyleLinearCM, igDimStyleLinearFeet, igDimStyleLinearInches, igDimStyleLinearMM and igDimStyleLinearMeters, and I still need to check that DimLinearUnitConstants spells them exactly that way. Dimension, circle, ellipse and line become igDimension, igCircle2d, igEllipse2d and igLine2d. Gradians has no member yet, so the enum needs igDimStyleAngularGradians. Its engine value is not recorded anywhere, so the number given to it is an assumption and should be marked as one. I prefer renaming the references over adding aliases with the old names to the enums. Aliases would double the vocabulary, and because C# reports duplicate enum values as duplicate case labels, they could break other switches.

Other pop-up menus have the same stale names: igObjectGraphicGroup, igObjectBspline, igObjectComplexString and igObjectCurve. Those map onto igGroup, igBsplineCurve2d, igComplexString2d and igFittedCurve2d. Some names there, like igObjectGraphicText, igObjectCellHeader, igObjectCText and igObjectComplex, have no real counterpart. ObjectType needs entries for them with values that do not collide with existing members, or those switches will still fail to build.

While in here I notice the arithmetic under these labels looks wrong. The gradians branch multiplies by the degrees factor. Inches uses the feet factor, millimetres uses the inches factor, and meters multiplies by 1000. The feet branch overwrites its trimmed string with Convert.ToString(OVal). Also, TrimEnd('0','.') would turn a whole number like 100 into "1", because it keeps trimming zeros past the point. These need their own fix. This change should only restore the build, so the behaviour change can be reviewed on its own.

A test should pin down that each unit value selects its intended branch, and that each of dimension, circle, ellipse and line yields the expected dialog id. It should check formatting of a non-integer like 12.5 under radians, and it should flag integer inputs for the trimming issue rather than accept the current output as correct.